ExperienceView no longer builds against the current project. It imports namespaces that are being dropped or are unused, and its default sub-tab still points at an experience view type the enum no longer uses. The view should compile and open on the daily-activity tab by default.

ExperienceView pulls in com.game.module.UI, com.game.module.General and com.game.Public.Controller, and none of them appear to be used by the class. The same kind of dead import cleanup is going on across other views, where com.game.Public.UI and similar namespaces are being dropped. Stale imports of namespaces that may disappear break compilation, so I remove these three. I still need to check that nothing in the file resolves through them. I keep the remaining imports, such as com.game.module.WildBoss and Week, as they are.

The field subType starts as ExperienceViewType.DAY. The enum's day-based entry is probably being replaced by DAILY_ACTIVE, so the initializer has to follow it. Otherwise the file fails to compile, or it opens on a tab that no longer exists. I need to check every switch or comparison on subType elsewhere in the file, and any caller that passes DAY, for the same rename. A test should confirm that the view opens with the daily-activity tab selected and that the project builds.